Projectile hazards fire from their spawner with no warning. Players cannot tell where a shot will come from until it is already moving, so the hit feels unfair. Before a projectile fires, a visible marker should appear at the point it will come from and stay up for a short, configurable time. Designers should be able to pick which effect is used.

Right now the spawner class in JalteRio.ChefKnight.Environment takes the `_projectile` hazard and fires the spawned `Hazard` straight away, passing it the target direction, `_velocity` and the dungeon cancellation token. There is no lead-in before the shot. I want a telegraph step that runs before firing. It needs a serialized `VFX` field for the marker and a non-negative duration, defaulting to 0.5 seconds. The marker is taken from `VFXPool.Instance[_telegraph]` at the spawner's position, which fits how pooled effects are spawned elsewhere. If no VFX is assigned, the method skips the marker but still waits. That keeps the timing the same for designers who leave the field empty.

The wait uses `UniTask.WaitForSeconds` with `SuppressCancellationThrow`, so a cancelled token does not throw. The method returns false when the wait was cancelled, and the caller can use that to skip firing. The fire paths still need to call this method before they fire, and `OnEnable` with `_fireOnEnable` should probably go through the same path. A test should check two things: the projectile fires only after the duration has passed, and cancelling during the telegraph means nothing fires.